Turning a parameter value into its stored form breaks for two data types. A DecimalNumber parameter only accepts a boxed int: passing a real decimal such as 2.5 throws an InvalidCastException instead of storing "2.5". A Datetime value is meant to be stored culture-independently as "MM/dd/yyyy HH:mm:ss", but on machines whose culture uses other date or time separators the stored text comes out different. DecimalNumber should accept any boxed number that converts to decimal, and Datetime text should be identical under every culture.

In the switch on BbParameterDataType, each case casts the object to the type it expects. For DecimalNumber it unboxes with (int)o, so only a boxed int works; a boxed decimal, or any other numeric type, throws InvalidCastException. The comment above the switch even records that DecimalNumber "expects a boxed int", which is odd for a decimal type. For Datetime the code passes a fixed custom pattern to ToString with no format provider. In a custom pattern "/" and ":" are placeholders for the current culture's date and time separators, so the output is not culture-independent, as the comment itself admits.

For DecimalNumber I'll use Convert.ToDecimal(o) instead of a different unbox. It takes any boxed number, so an int 7 still gives "7" and 2.5m gives "2.5". Keeping the strict (int) cast and adding more cases for each numeric type would just spread the same fragility. I'll leave Number as it is, since it already expects a decimal. For Datetime I'll pass CultureInfo.InvariantCulture as the provider. Then "/" and ":" come out literally and 2:05:18 PM on 3 July 2015 gives "07/03/2015 14:05:18". I'll rewrite both comments so they describe the new behaviour and drop the separator caveat.

For tests, I'll keep the existing DecimalNumber case of 7 giving "7" and add 2.5m giving "2.5". A Datetime case should assert "07/03/2015 14:05:18". Ideally it runs under a culture with different separators, so that it proves the invariant formatting rather than passing by accident on an en-US machine.